The call-event dispatch code uses method names that say nothing about what the methods do. One pushes a call state change into the call's queue handler but is called CLEAR_SEMAPHORE, and one flushes queued events but is called TYPE. The cause-decoding helpers are misnamed too. Callers should read as what they do, so that event delivery can be followed and maintained without guessing.

In this file the CTI call-state callback looks up the CallImpl and hands the new state to callImpl.cqh.CLEAR_SEMAPHORE. It passes the cause through CallManager.deliverEvents and CallManager.decodeCallInfo to get the event cause and the call-control cause. The flush path then calls callImpl.cqh.TYPE(). None of these names matches its behaviour, and the name deliverEvents even sits on the wrong method. I am renaming them as CallManager.eventCause, CallManager.callControlCause, cqh.callStateChanged and cqh.deliverEvents.

I am only renaming and not adding wrappers. Wrappers would keep the misleading names callable, and the old deliverEvents name would clash with its new meaning. The rename has to land everywhere at once: the CCN call-info path calls the same cqh methods, and the event builder's helpers and comments also get descriptive names. A test should confirm that the arguments and their order are unchanged, and that a state change followed by a flush still produces the same event sequence.